The map screen's code is hard to follow because of vague names and roundabout logic. The level labels on the level-up buttons come from a separate counter that runs alongside the loop index. The value parsed from datos[21] each frame has a generic name that hides that it gates the tutorial panel. The login alert's call is written differently from how the rest of the file refers to things. I want this cleaned up so the screen is easier to read and maintain, with no change in what players see.

In Start, the loop over Botones disables each button and sets its TextMeta label. It does this with a separate counter, aux, which starts at 1, is printed as aux + 1 and is incremented at the end of every pass. So index i always shows level i + 2, which matches the existing comment that index 0 shows "Lvl.2". I plan to compute the level as i + 2 inline and drop the counter. That gives the same text for every index, including the first, and removes a variable that could drift from i if someone later edits the loop.

In Update, auxPersonaje holds int.Parse of datos[21]. Its only use is the check that shows PanelTutorial when datos[1] is not "0" and the value is zero or negative. I'll rename it pasoTutorial so the name reflects the tutorial gating. The parse still happens every frame and still throws if datos[21] is not an integer. I'm leaving that behaviour alone, since this is a naming pass.

For the iOS login alert, I'll call HSClass.cambiarIdioma without the OBTARIX qualifier. This only compiles if HSClass resolves unqualified in this file, probably through an existing using directive. I need to confirm that before building. The other scripts touched in this pass, such as BotonesScript_Start, still use the qualified form, so I'm not making those consistent here.

A useful check: with a few MetaDelMes entries, TextMeta should read "Lvl.2 $ …", "Lvl.3 $ …" and so on, exactly as before. The tutorial panel should still appear only when datos[1] is not "0" and datos[21] is at most zero.